After a backup is restored from the backup/restore dialog, the Home program always reopens the restored database as Firebird Classic. This happens even when the user was working on another database type, such as a SQL Server Compact file. The restored database should reopen as the same type it was before, so restoring works for every supported database type.

When the dialog closes with DialogResult.Retry, the handler may store dlg.LastBackupPath and takes the connection string from RestoredDatabaseConnectionString. It then overwrites _lastDatabaseType with DatabaseType.FirebirdClassic before calling openDatabase. The comment above it says the same thing. A restore of a SQL Server Compact database is therefore opened with the wrong type but with that database's own connection string, which probably fails or misbehaves. The dialog restores the database that is currently open, so the type already held in _lastDatabaseType is the right one. Dropping the forced assignment and rewording the comment is enough. I don't need a new dialog property for the type.

One thing to check is whether the dialog can ever restore to a different type than the one that is open. If it can't, keeping the current type is correct. A test should restore a backup of a SQL Server Compact database through the dialog and confirm that the program reopens it as SQL Server Compact, with the restored data present.